The module grid control has several problems. A freshly constructed grid shows no cells until something else builds them, even though the row and column counts are already known at that point. Cycling a cell's image puts the new image on the wrong cell, because row and column get swapped. Double-clicking an item in the Y (row) header looks up the element from the X header instead, so the wrong element is acted on, or the index can fall out of range. Cells also do not report their own size changes back to the grid. All of these should work correctly.

The constructor calls InstallControls and OnInitialUpdate and then returns. The grid's cells only get built when a caller later invokes CreateCells, so a new control can appear empty. I'll call CreateCells(nRows, nColumns, "") at the end of the constructor. It has to run after InstallControls and OnInitialUpdate so the headers and layout exist first. The empty string seems to be the default cell text. I still need to check whether existing callers also call CreateCells right after construction. If they do, the cells get built twice, and I should confirm CreateCells clears or replaces the old cells rather than stacking new ones.

In the image-cycling code, SetImageAt is called with (iCol, iRow), but its signature takes row first. That is why the image lands on the transposed cell, or throws on grids that are not square. Swapping the arguments to (iRow, iCol) fixes it. For the header double-click, OnHeaderItemDoubleClickedEventHandler always indexes XHeader.ElementList, even though the event args say which header fired through eHeaderType. I'll pick XHeader when the type is LMSHEADER_X and YHeader otherwise. The switch below that already branches on eHeaderType, so the lookup now agrees with the branch. I could instead do the lookup inside each case of the switch, but a single conditional keeps lastdoubleclicked defined once for both.

The two places that wire up per-cell handlers should also subscribe each cell's SizeChanged to an OnCell_SizeChanged handler, so the grid can react when a cell resizes. That handler needs to exist in the class, and it must not resize cells in a way that fires SizeChanged again in a loop. Tests should check three things: a new grid has nRows by nColumns cells, cycling the image on a non-square grid changes the intended cell, and double-clicking a Y header item gives the matching YHeader element.